The constant names in the device web-request class are misleading. They carry a doubled "cmCm" prefix, and the timeout constant says "InSeconds" even though its value of 5000 is used as milliseconds. The language helper has the same doubled prefix, and its assembly-name constant also contains a typo. Please give these constants clear, accurate names so nobody misreads the timeout unit. Device behaviour must not change.

In HcWebRequest, the retry loop in GetResponseFromDevice builds each URI from cmCmUriHead. GetDeviceResponse sets WebRequest.Timeout from cmCmTimeOutInSeconds. That value is 5000, and WebRequest.Timeout takes milliseconds, so each attempt gets five seconds. The name says seconds, though, and the summary comment has to explain the mismatch. Someone tuning it could easily write 5 and end up with a 5 ms timeout. I'll rename the constants rather than change the value to 5 and convert at the point of use. A rename leaves the behaviour exactly as it is and gets rid of the misleading unit. With an honest name, the summary comment can shrink to a plain statement that each attempt waits 5 seconds. I'll also drop the doubled prefix on the URI head so it reads cmUriHead.

The language helper has the same doubled prefix, and "Assemlby" is a typo in the identifier. I'll rename those to cmAssemblyName and cmResourceName at their declarations and at both places that load the assembly and create the ResourceManager. The string values stay untouched, so the assembly and resource lookups behave as before. These are private constants, so nothing outside the classes should reference them, though I'd still probably search the project for any leftover cmCm names. No new test is needed. Existing behaviour, including the 5000 ms timeout and the five attempts, should simply still hold.